The UI tests have no way to get past code that opens a modal dialog or a message box, such as the calendar behind the date picker's button. The dialog blocks the test and nobody closes it. Tests need to act on such a dialog the way a user would, then check how many times it appeared and what came of it.

The test helper class in WelneVan.Tests can already read private fields, call private methods and pump messages until a condition holds. None of that helps when a handler calls ShowDialog, because the call does not return until the form closes. Any test that reaches a modal form hangs. Inside the modal loop, though, the WinForms message pump keeps running, so a System.Windows.Forms.Timer still fires. I'll add a helper that starts such a timer, with a 20 ms interval. On each tick it walks Application.OpenForms, copying the collection first because the action may close forms. It picks visible forms whose type name contains the given text, marks each through Tag with "atendido" so it is handled only once, counts it and runs the action. The helper returns a Func<int> so the test can assert the count afterwards.

One caveat: the timer is never stopped, which is probably acceptable in a short-lived test. A form whose Tag already holds something else would also get overwritten. The first test to use it opens PE_Calendario from Selsaro_FechaSeleccion. It should check that the calendar starts on 10/05/2026, then pick 21/05 and expect that date copied back. That depends on PE_Calendario trying dd/MM/yyyy before the current culture, which also needs changing.